When publishing a new activity, the form accepts a key that starts with a digit, such as "1rsa". The key names an element in the language strings, and such names cannot begin with a digit. The form should refuse these keys with a clear bilingual message before anything is published.

Today the publish handler checks the key: an empty key produces "La clave {0} ya está en uso", formatted with the empty text, which is the message the existing test expects. Nothing looks at the key's first character, so a key like "1rsa" gets through. That key is probably used later as an element name in the language strings, and a name starting with a digit there is invalid. I'll add an else-if branch straight after that key check. It tests char.IsDigit on textBoxKey.Text[0] and appends a message built through TraduceTexto in the same ES/EN pattern as the others. Because the branch is an else-if, it only runs when the earlier condition fails. I'm assuming the empty-key case is caught there, so indexing [0] never sees an empty string.

The existing empty-key test will cover this case too, and I'll rename it. After the empty-key assertion, it should set the key to "1rsa", click publish again, and assert the exact Spanish message "La clave 1rsa no puede empezar por un dígito". It should then confirm the list is still empty and the config file is unchanged, so nothing is written when the key is refused.